When an extension asks the find results pane to show the usages of an app model element, the call throws, because the service still acts as if extensions cannot reach the app model. It should instead list that element's usages in the IDE's find results, the same way the IDE's own Find usages does.

Today FindResultsPaneService.ShowUsagesOf just throws ExtensionServices.NoAppModel(). Extensions now do get the app model, and the sibling services are being wired up the same way. The selector dialog and TryOpenEditor both unwrap the extension's object with ExtensionModel.OriginalOf to reach the IDE's own object. Here I want the IDE's Find usages behaviour itself rather than a separate usage search or a results list built for extensions. I take IUsageFinder by constructor injection and call FindUsages on the unwrapped element. That mirrors how MicroflowExpressionEditorService takes its dependency, and avoids ServiceLocator.ObsoleteResolve.

FindUsages wants an IIdentifiable, so I cast the result of OriginalOf. I expect every referable structure extensions can hold to unwrap to something identifiable, but a bad cast would throw, so that still needs a look. A null argument is not guarded. A test should pin down that a wrapped entity reaches the usage finder as its original IDE object.